The user page keeps its user service in a field named `userv`. The abbreviation is hard to read and probably does not match how service fields are named elsewhere in the app. It should have a clear, descriptive name, and the page's behaviour should stay exactly the same.

UserPage holds a BLL.UserService in a private field called `userv`. The constructor creates it. The save path calls its Save method on the new user. The delete path calls DeleteUser and shows a "tiene libros prestados" alert when that returns false. The name hides what the field is. I am renaming it to `userService`, which reads plainly next to `userUpdated` and says what the object does. The field is private to this partial class, so the only references are the constructor, the Save call and the DeleteUser call. The generated XAML half of the class might touch it, but that is unlikely for a service field, so a quick search is enough to confirm.

No logic changes. The avatar choice, the delete guard and the PopAsync navigation all stay as they are. There is no behaviour to test. A clean compile is the check that no old reference to `userv` is left. Other pages that abbreviate their service fields the same way should probably get the same rename so the names stay consistent.